The loop in the model that merges object names returned by the database into `Groups` is hard to read. It sits inside two bare, pointless brace blocks, which push it several levels deeper than needed. It also casts a dictionary lookup to `DatabaseObject` when that looks unnecessary. Similar noise exists elsewhere, such as redundant casts and `.ToString()` calls on values that are probably already strings. I want this code flattened and tidied with no change in behaviour: the same history entries, the same revival rules for deleted and excluded objects, and the same `hasChanges` result.

Right now, after the group for `groupType` is created if missing, the `foreach` over `objectNames` is wrapped in two anonymous `{ }` blocks. Those blocks declare nothing and control nothing, so the whole body sits two extra indentation levels deep for no reason. Inside the loop, an existing entry is fetched as `(DatabaseObject)Groups[groupType].Objects[objName]`. The `Objects` collection is probably already typed to hold `DatabaseObject`, so the cast only adds clutter. That needs a quick confirmation against the group class before I drop it.

The fix is to delete the two empty block pairs, lift the loop up to the level of the group check, and drop the cast. I am deliberately not touching the logic. Other tidy-ups suggest themselves, such as replacing `ExcludedObjects.Where(...).Count() == 0` with `Any`, or reworking how `hasChanges` is accumulated. I'll leave those alone so that this stays a pure structural cleanup that is easy to review as behaviour-neutral.

The behaviour to preserve is specific. A deleted object that the database still returns gets a "Reloaded" history entry and `Deleted = false`, but only if no `ExcludedObjects` entry matches its `GroupType` and `Name`. Reviving it does not by itself set `hasChanges`. A name not yet present becomes a new `DatabaseObject` with a "Loaded" entry and sets `hasChanges`. For every listed object, new or existing, `UpdateDatabaseObjectAttributes` runs when `getter` is non-null, and its result is OR-ed into `hasChanges`. The existing comments stay with the code they describe.

Alongside this, I'll do the same sort of cleanup in two other places. The `(Window)this` casts passed to `ProgressDialog.Execute` look redundant if the form already satisfies the parameter type, which the compiler will tell me. The `.ToString()` calls on `publishPath` and `publishXSLPath` when writing project settings probably do nothing either, assuming those are strings. A test should load a model and pin down several outcomes: a new name produces a "Loaded" object and reports changes; a deleted, non-excluded object is revived with "Reloaded" without reporting changes unless its attributes change; and a deleted, excluded object stays deleted.